The simulator shell cannot say how a board actually lies on a table. The stub alignment cameras always report the placement that comes from their shipped settings. Alignment tests and operators need to set a board's real shift, rotation and scale per table, so the alignment matrices and JE/PE errors can be exercised against known placements.

The shell's sim command already handles inputs such as delivering an MQTT topic, and any other word throws "unknown sim input". Nothing there reaches the alignment cameras. The stub cameras probably derive the mark positions they report from a board placement, and at present that placement only comes from their configuration. I want a "sim board <table> <dx> <dy> <degrees> <scale>" form. It finds the table with FindTable, reads the four numbers with Number, and hands them to every StubCamera behind the table's left and right alignment top cameras. Setting this on the cameras, rather than moving marks in the alignment service, keeps the whole grab-and-match path real.

Real cameras are not StubCamera, so OfType skips them and the command does nothing to them. I echo the placement so the operator can see it took effect. Tests must reset the board to the shipped placement when they finish, which the alignment tests do in Dispose. A test should show that a given placement comes out in the region matrices.